The offline-downloads UI test fails when other members have downloaded lectures on the same phone. It assumes "Library Paging Part 5" is the first entry in the grid and taps the grid's default item. The test should open that lecture wherever it appears in the list.

The test compares the grid contents to `downloaded` and then asserts that `downloaded.First()` is "Library Paging Part 5". After that it calls `phone.Tap("MainGrid")`, which probably taps the first item. The offline list also includes lectures that other members downloaded on this phone, so the order is not fixed. The target lecture may not be first, and then the assertion fails. Sorting or filtering the list in the test would hide real behaviour. Since `Names(phone)` is already known to equal `downloaded`, I can tap the item at that lecture's index instead.

I will drop the First() assertion and tap "MainGrid@" followed by `downloaded.IndexOf("Library Paging Part 5")`. The test still checks that AudioPlayerPage opens, that `#LectureName` shows the right title, and that the queued media URI ends with "7105.mp3". If the lecture is missing, IndexOf returns -1. I should check how the `@-1` selector behaves, because the failure should be clear and not land on some other item. I also assume the "@index" syntax is supported by the Tap helper, which needs confirming.